The UI managers carry redundant casts: `as GameObject` on `GameObject.Instantiate` results that are already `GameObject`, plus a few similar no-op casts elsewhere. They add noise and IDE/compiler hints, and they make readers wonder whether the type is really uncertain. Remove them without changing behaviour.

In `UIPropBgEffectMgr`, both places that clone `mTemp.gameObject` call `GameObject.Instantiate` and then cast the result with `as GameObject`. The argument is a `GameObject`, so the generic overload already returns `GameObject`, and the cast does nothing. It only suggests a possible null from a failed cast that can never happen. Dropping it keeps the same object, the same parenting and rotation handling, and the same `SetActive(false)` call. I prefer removing the cast to switching to an explicit type argument or `var`, because a bare call is the smallest edit and still reads clearly.

The same pattern appears in sibling managers and windows: `UIPropItemMgr`, `UIPrompt`, `UIWealBox`, `UIWingSystemBase`, and `UIBase.Instantiate` in `UIServerLstEx`. Related no-ops should go in the same sweep: `(int)` on `nSvrIdx`, `(this as UIBase).name`, `(UIAtlas)null`, and an `as UIMainGeneralItem` on an indexer. For each of these I still need to confirm the static type really matches, so the change does not alter which overload is chosen. The `(UIAtlas)null` case needs the most care, because removing it could make a call ambiguous if `setIcon` has other overloads. A test only needs to check that everything compiles and that pooled items still instantiate inactive under the right parent.